Several names in the player input code are misleading or say nothing. The coroutine that steers the car after the tutorial is called autoAddForceLeft, but its own summary says it sends a right input each frame. In the fire, drill and helicopter button handlers, a local called `flag` decides whether the transform may go ahead, and a one-use local holds the old transform mode's name. Anyone reading the tutorial gating has to work out what each name means. I want these names to say what the code does, with no change in behaviour, to match the similar tidy-up going on in other files.

The code works but reads wrongly in a few places. The coroutine started when the tutorial exits is named autoAddForceLeft. Its summary says it sends a right input each frame until the elapsed time passes the value it is given. A reader who trusts the name thinks the car is pushed left, which is the opposite of what the comment says. In the three transform-button branches (fire, drill, helicopter), a bool named `flag` starts false. It becomes true either when the matching tutorial step is active and its saved show flag is set, or when no tutorial is running and that saved flag is clear. It is then combined with the check that no "TimeCounter(Clone)" object exists. The name says nothing about what it guards.

I will rename the coroutine to AutoMoveRight and its one call site, where LevelController.Instance.GoOnGameExitTutorial() runs after Time.timeScale is set to 1. That call passes the IEnumerator method directly to StartCoroutine rather than by string, so the compiler will catch any missed reference in this file. I still need to search the project for string-based uses, such as StartCoroutine with a name string, SendMessage or Invoke, that might refer to autoAddForceLeft. Those would fail silently. The helicopter branch already shows this hazard, because Invoke("LasterShowUp", 2.0f) resolves by name. I am deliberately leaving LasterShowUp alone so I don't touch that string.

In each of the three handlers, `flag` becomes canTransform. The name fits because the variable is the permission for the transform that follows: the sound, the assignment to currentTransformButton, and the rest. I considered pulling the shared gating into one helper, since the three blocks nearly repeat each other. But their tutorial-side effects differ. The fire branch destroys the fire arrow. The drill branch clears showDrillTutorial. The helicopter branch schedules LasterShowUp. A helper would need callbacks or a switch, which goes beyond a naming pass, so I am keeping the structure as it is.

The one-use local oldTransformMode, which only held CarTransforms.Truck.ToString() before appending "Button", I will simply inline. The name assigned to currentTransformButton stays the same string, so later comparisons against TransformButtons names behave as before. The same kind of clean-up is going into other files at the same time: explosion instead of `o` in GenericCar, priceNumberObject instead of temp, fxVolume instead of len in Chopper, dustParticle instead of a field that hid the inherited particleSystem member, named CarType casts instead of bare numbers, and clearer countdown variables. So this file fits a wider consistency effort rather than being a one-off.

There are a few edge cases to keep in mind even though the logic is untouched. The gating depends on the saved show-tutorial flags, so while the flag is set, a click counts only in the matching tutorial step. Once it is cleared, a click counts only under tutorial_none. Renaming must not change the else-if structure that produces this. The timing loop in the coroutine keeps running while timeCurrent <= time, and that comparison stays as it is.

For verification, a test or manual check should confirm three things. Tapping the drill button during tutorial_drill still clears showDrillTutorial and transforms. Tapping the fire or helicopter button outside a tutorial with the flags cleared still transforms, and is still blocked while a TimeCounter(Clone) exists. After the tutorial exit that starts AutoMoveRight, the car is still driven right for about the given time.